A test in HeadHunter.Tests destructures the result of Workflow.CreateWorkflow into four named variables, but it never reads `detail`. The build warns about this unused local. I want the unused element dropped so the test compiles cleanly and shows only what it actually checks.

The test calls Workflow.CreateWorkflow with a fresh template numbered 1001, an amount of 800m, and the applicant as both the requester and the acting staff member. It deconstructs the four-element tuple into `ok`, `message`, `detailId` and `detail`, asserts `ok` with `message`, and then opens a new HeadHunterEntities context to check persisted state. As far as the visible code goes, `detail` is never used, which probably accounts for the unused-variable warning. `detailId` does seem needed for the follow-up check, so I keep it.

The simplest fix is a discard in that tuple position. It keeps the deconstruction shape that matches the method's return, and it leaves the call arguments and assertions untouched. Adding an assertion on `detail` would change what the test covers, and that is not the goal here. Nothing else has to change. The test should still pass exactly as before.